The project fails to build under older C# compilers or target frameworks because the Excel-process lookup and its GetWindowThreadProcessId P/Invoke declaration use the newer native-sized integer keyword. The code should compile on those toolchains too, with unchanged runtime behaviour when finding and closing Excel.

The code declares GetWindowThreadProcessId from User32.dll with an nint window handle. When it cleans up Excel, it wraps excel.Hwnd in a new nint and passes that handle to get the process ID. The nint keyword needs C# 9. On an older language version or framework the compiler does not recognise it, so the whole file fails to compile. Since nint is only an alias for System.IntPtr, I can write IntPtr in both places. The marshalled signature stays the same, and so does the runtime meaning.

The parameter type in the extern and the local passed to it have to change together so the call still matches. I should also search the rest of the project for other nint or nuint uses, since those would break the same build. A test doesn't need new logic. It should confirm the project builds with the older language version and that the Excel process ID is still found and the process closed.